Several test classes each carry their own copy of the "player comes back" start sequence. It runs Game.Start with the data kept, taps the logo, waits for the Title scene and taps the title's start button. The social menu tests keep it as a private helper. The battle, endless, chocobo multiplayer and menu tests inline it. The copies have already drifted in small ways, such as using Until versus Assert.True(RunUntil). Any change to the title flow would have to be made in every copy. I want one shared way to restart on the same saves, next to the existing new-player start, and all of these tests should use it.

Right now the social menu tests have a static StartAgain that calls Game.Start(keepData: true), taps null for the logo, waits up to 5 frames for the Title scene and taps "Title/StartButton". BattleTests, EndlessExaTests, ChocoboMultiTests and MenusTests repeat the same four steps inline. Game.StartAsNewPlayer also repeats the logo and title part before it goes on to the name input. So the same sequence exists in six places. The only difference between a returning player and a new player is whether data is kept and whether the name input follows.

I'll put a public StartAgain on the shared Game helper, next to StartAsNewPlayer. I'll also pull the logo tap, the Title wait and the start button into one private step that both methods call, so the title flow is written once. I could make StartAsNewPlayer take an "again" flag instead. But two named entry points read better at the call sites. EndlessExaTests and MenusTests already branch on again/new, and they can just pick one of the two. In the social tests I'll delete the local helper and point its four callers, including Relogin, at Game.StartAgain. MenusTests currently waits with its own Until helper and does the name input inline. After this it goes through the assertions in StartAsNewPlayer, which should do the same thing. ChocoboMultiTests likewise loses its Until-based wait for the title.

Behaviour must stay the same. Each caller keeps the waits that follow the start, such as reaching MainMenu or Others_Information, because the helper stops right after the start button. The new player path still waits for the NameInput phase and types "Tester". There is no new logic to cover. The existing relogin, resume-battle, endless restart and information tests are the check, and they should pass unchanged with the shared helper.